When the value taken from the model for this phone-interface query contains a single quote or similar character, the SQL text built for the channel filter comes out malformed, and the query fails or matches the wrong rows. The model's value should always be carried into the query as literal text, whatever characters it contains.

Right now the code fills a string array with fixed fragments from StringTable and puts StaticHolder053.GetValue(model) in three slots unchanged. It then joins the array with InstanceHolder0523.JoinStrings into channelIdSqlStr. Because the value goes in raw, a quote in it ends the literal early and breaks the statement. Moving to parameters would be cleaner. But this method hands back assembled SQL text, and the code that executes it would have to change to bind parameters. That is a wider change than this fix needs. So I am escaping the value at each of the three places it is inserted, through one helper, EscapeSqlText. I still need to check whether that helper already exists in this file or whether I have to add it.

The helper should double single quotes and handle a null or empty value without throwing. All three slots must use it, so none of them can still break the text. The fragments between the slots stay the same. A test should give the model a value containing an apostrophe and check that channelIdSqlStr contains the doubled quote at all three places. A second test should cover a null value.